When a field's value changes from a plain value to an array or an object, the audit log should record the new value as its cleaned JSON in MongoDB's JSON form. Today those array and object values are not stored correctly.

For a JArray or JObject, the comparer cleans the token with JsonClean and then calls ToBsonDocument().ToJson() on the Newtonsoft object. That helper serializes the .NET object itself, not the JSON text it holds. So a JArray probably fails or turns into something other than an array, and a JObject's output probably does not match its content. The fix is to parse the cleaned token's JSON text into real BSON values. For objects, BsonDocument.Parse does this. For arrays I cannot use BsonDocument.Parse, because it only accepts a document, so I deserialize the text into a BsonArray with BsonSerializer. That needs the MongoDB.Bson.Serialization using.

The integration test should add two fields to the modified JSON. The first is an array holding an id and a null, which the cleaning step is expected to drop. The second is an object with a name. The test should pin the exact stored strings in MongoDB's spaced JSON form, and the change count should rise from three to five.